Views cannot show players' winnings (net won, all-in EV, their big-blind amounts, won from hero, hand count) or the filter ranges. WPF binding only sees properties, and these values are public fields. They should bind directly, and saved data must keep loading unchanged.

PlayerStatisticsWinData exposes NetWon, AllinEv, NetWonInBB, AllinEvInBB, NetWonFromHero and HandsCount as public fields marked with ProtoMember. Binding paths to fields resolve to nothing, so the view probably shows blanks. The same holds up the chain: PlayerHandsData.WinningsSummary, PlayerWinningsSummary.CashWinData and TournamentsWinData, the Range members in both filters, and Range.Left and Range.Right. I could wrap everything in view-model properties or converters, but that duplicates every member. Turning each field into an auto-property is smaller. protobuf-net handles properties the same way, and I keep every tag number and IsRequired flag, so the serialized format does not change. The initializers for CashWinData, TournamentsWinData and WinningsSummary stay as property initializers.

Some callers may break. Code that passes any of these members by ref or out will not compile against a property. If Range turns out to be a value type, code that assigns into a member through the property, such as filter.HandsRange.Left, fails too. I need to check those spots, along with the Add methods. A test should round-trip each class through protobuf and get equal values back, including Left and Right at non-default values.